The camera preview on the system configuration screen no longer builds against the current video controls and TimeBox contracts. Because of that, the preview cannot be opened, its frame-time box cannot be updated, and it cannot be cleared. Adapt the preview controller to those contracts so the preview works again. Live video must still show the last rendered frame time in local time, and the viewport must still be released when the source is removed.

The preview controller has three jobs. First, setVideoFrame asks _videoControlsFactory.PreparePreviewForCamera for a frame and passes _cameraPreviewViewportId by ref, relying on the factory to write the allocated viewport id back. Second, removeSource clears the TimeBox with DateTime.MinValue. Third, the content-update handler filters on that viewport id and sets the TimeBox from MathHelper.ToLocalTime of LastRenderedFrameTime. These calls use the named arguments isRetranslatorStream and withAnimation, plus the MathHelper helper. The factory probably now declares the viewport id as an out parameter. The named-argument spellings and the helper also need checking against what the contracts expose now.

I will pass the viewport id with out, which fits the "written back" contract better than ref anyway, and update the comment to say so. I will pass the booleans positionally, so the calls no longer depend on parameter names, and use DateTime.ToLocalTime directly. One edge case needs care. DateTime.ToLocalTime treats a value of Unspecified kind as UTC and returns a value of Local kind unchanged, so I still need to confirm that this matches what MathHelper.ToLocalTime did for the frame times the renderer produces. The TimeBox archive-state enum is gaining aliases for most of the names this controller uses, but NotAvailable is a new value 4 rather than an alias of NoAccess, so not all those references can stay as they are. A test should confirm that the viewport id from the factory is the one used to match content updates and to release the viewport in removeSource, that the shown time is the local conversion of the last rendered frame, and that removal still resets the box to DateTime.MinValue without animation.